A hand that is holding a sharp item and hits the head currently produces no slash immunity, because the grab check skips that hand first. A held blade should always grant the slash immunity window, so that slashing isn't mistaken for a fist bounce.

Inside this loop over fists, the code first skips a hand with `continue` when the track is grabbed by that hand or the hand is grabbing (`leftIsGrabbing`/`rightIsGrabbing`). Only after that does it check `leftHoldingSharp`/`rightHoldingSharp` to set `track.slashImmunityUntil = now + SLASH_IMMUNITY_DURATION` and return. Holding a sharp item probably means the hand is grabbing, so the sharp branch is likely never reached for that hand, and the immunity is never set.

The fix is to check for the sharp item first and move the two grab-skip `continue`s after it. The comment already says holding a sharp item sets slash immunity "instead", so the order was wrong, not the logic. I don't want to just drop the grab checks, because a hand grabbing a blunt item or grabbing the head itself must still not count as a fist. The fist-bounce speed check stays unchanged. A test should pin down that a grabbing hand holding a sharp item sets slash immunity and returns, and that a grabbing hand without a sharp item still skips the bounce.